The music and sound toggle branches in the Setting script copy a texture into throwaway locals named `x` and `y` before using them. This makes short code harder to read. The branches should work directly with the texture fields and behave exactly as they do now.

In the else branches for `goMusic` and `goSound`, the code copies `texUnchecked` into a local (`x` or `y`). It assigns that local to the object's `guiTexture.texture`, then tests the local's truthiness. If the test passes, it sets `texChecked`. The locals only alias `texUnchecked`, so I can assign `texUnchecked` directly and test `texUnchecked` in the `if`. Assignment order and the resulting texture stay identical. The test still relies on Unity's implicit object-to-bool check, which passes whenever the field is assigned and not destroyed. The pause script's play/pause branch uses the same pattern with `texPlayBtn`, so I am tidying it the same way for consistency.

I am keeping this a pure readability change. The condition checks whether the texture exists rather than the toggle state, which looks questionable. That deserves its own look rather than a change here. A test should pin down the outcome of each branch. With `texUnchecked` assigned, both music and sound end up showing `texChecked`. With it unset, the texture is left as `texUnchecked`, matching current behaviour.